The stats file in the Stats namespace no longer builds against the current battle types, because it refers to a `standByWild` battle type. Winning a voluntary wild battle should count as defeating a wild ooblet. Callers logging a single item or action should not have to pass an explicit count of one.

In the win-battle logging, the stats code increments `wildOobletDefeated` when the battle type is `aggressiveWild` or `standByWild`. The wild types now appear to be `aggressiveWild`, `voluntaryWild` and `specialWild`; the `WildBattle` check elsewhere uses those three. So `standByWild` needs to become `voluntaryWild`. I am mirroring the existing two-type condition rather than the three-type `WildBattle` check. Whether `specialWild` wins should also count toward wild defeats is a separate question that I am not settling here.

`LogCollectionOfItem` and `LogAction_SpecificDetails` should get `amount`/`number` defaulting to 1. This matches the defaults being given to `ConsumeThis`, `HasItem` and the inventory send methods, and it lets one-off callers drop the literal.

Explicit arguments keep working as before. I should still check that no other overload of these methods becomes ambiguous once the parameter is optional.

A test should check two things. A win in a `voluntaryWild` battle bumps `wildOobletDefeated` by one. A call that omits the count logs exactly one.